A friendly summon's LateUpdate can throw a NullReferenceException during adventure quest or challenge tower battles when the quest manager singleton is not available. The boss-appearance check reads quest manager state before it checks that the manager exists. The check should skip quietly in that case and still start the boss appearance exactly once when a living friendly summon gets close to an active boss.

LateUpdate on SummonCharacter runs one long short-circuit condition. It first confirms BattleManager.Instance exists and the battle type is kAdvQuest or kChallengeTower. Then it reads QuestManager.Instance._isBossAppearPlay and calls GetBoss(). The QuestManager.Instance != null test comes only near the end, after those accesses, so it guards nothing. If the quest manager is gone, for example during scene teardown or before it is set up, the first dereference throws every frame. The fix is to move the null test to right after the battle-type check, so the && chain stops before any member access. A separate early return would also work, but keeping one expression keeps the change small and easy to review.

The rest of the condition stays as it is: the boss non-null check, the activeInHierarchy check, the !IsDead and !_isEnemy checks, and the distance under 15f. The second GetBoss() != null test was already redundant. I'll keep it, since removing it changes nothing and only adds churn. A test should cover two cases. With a null QuestManager.Instance, LateUpdate does not throw. With the manager present, a nearby living ally still sets _isBossAppearPlay and calls SetQuestState(kBossAppear) only once.